The profile-loading code in the DPH import module reuses two generic array names, `str` and `str1`, for two unrelated things: the header columns read from the CSV file and the semicolon-separated fields of the stored `STRUKTURA_CSV` profile string. The validation routine that checks a profile for a missing DIČ column or import group uses `str` the same way. The long run of `str[0]`…`str[12]` accesses is hard to follow and easy to mix up with the header. I want these variables named after what they hold, with no change in behaviour, so the column mapping reads clearly.

The method has two string arrays. The first, `str1`, is the first line of the CSV file split on `;`. Its entries are cleaned of commas, doubled quotes and apostrophes and added to the column combos, after a leading "Nevybráno" item. The second, `str`, is declared before the `using` block and assigned later from `CurrentProfileRow["STRUKTURA_CSV"]` split on `;`. Its positional fields then select combo items.

Indexes 0–5 and 8–11 are column indexes shifted by one. Field 6 is a group ID looked up in `Groups`. Field 7 is the checkbox flag compared against "true". Field 12 is an optional JSON list of note column indexes. The names `str` and `str1` say nothing about this, and because both arrays are split on the same separator, a reader can easily confuse the header columns with the stored profile fields.

I will rename `str1` to `headerColumns` and `str` to `structureFields`. The latter name follows the `STRUKTURA_CSV` column it comes from and reads well next to the existing comments that talk about "field 6", "field 7" and "field 12". The validation routine further down splits the same `STRUKTURA_CSV` value into its own local `str` and checks indexes 1 and 6 against "-1". I will rename that local to `structureFields` too, so the same data carries the same name everywhere.

The code suggests a more ambitious route: parse the structure string into a small typed object with named properties, or fold the repeated TryParse/bounds blocks into a helper. That would change the control flow and risk subtle differences, such as how out-of-range values, the group lookup or a missing field 12 are handled. That is more than this cleanup needs, so I am keeping it to a pure rename and leaving every condition, bound and message string as it is.

Some edge cases stay exactly as they are, because only names change. A null first line still throws from `ReadLine().Split` and lands in the existing catch. A structure string with fewer than 12 fields still skips the whole block. Field 12 is still read only when the length is at least 13. In the validation routine, a non-empty string with fewer than seven fields still indexes `[6]` directly, as before. I am not touching that here, though it probably deserves a separate look. Each rename is confined to a local scope: two declarations in the load method and one in the validation method. I need to catch every use, including the `double.TryParse` calls, the `ToLower()` comparison, both `.Length` checks and the `JsonDeserialize` argument. The compiler will flag any use I miss, since the old names will no longer exist in those scopes.

No other files should need changes, since these are locals. Behaviour should be identical, so existing tests are the main check. If I add one, it should load a profile whose `STRUKTURA_CSV` has 13 fields against a known header. It should then assert the selected index of each combo, the checkbox state and the note box selections. A second case should confirm that the validation messages still appear when field 1 or field 6 is "-1". Together these pin down that the rename preserved the field-to-control mapping.